When a collection is recorded for a shared (community) tank, the check for an existing "not collected" entry on that day looks at the wrong tank. Because of this, a collection can be saved on a day that already has a non-collection entry for the shared tank. Such a collection should be rejected the same way it is for an individual tank.

Before saving, the code calls CrudRecepcaoNaoColetado.ExisteLancamentoNaoColeta with IdTanque and the final dataHora.Date. If that returns true, it throws "Já existe lançamento de não coleta para esse dia". The comment says the check exists so that a shared-tank collection cannot land on a day that already has a non-collection entry. For a shared tank, though, the non-collection entry is stored under the shared tank id, which is how the menu asks for it. Querying with IdTanque therefore probably never finds that entry when TanqueComunitario is set.

The fix is to pass IdTanqueComunitario when TanqueComunitario is true and IdTanque otherwise. The date logic and the exception stay as they are. I'm keeping the change to the id choice rather than changing ExisteLancamentoNaoColeta itself, since other callers may rely on its current signature. I still need to check that IdTanqueComunitario is set whenever TanqueComunitario is true.

A test should cover three cases:
- A shared-tank collection on a day with a non-collection entry under the shared id throws.
- A regular tank still checks IdTanque.
- A shared tank with no entry that day saves normally.